The floating island rank data now stores the card cost limit as a list of values instead of a single number. The UGC card cost checks and the windows that show the limit still expect one integer, so they no longer build. They need to use the limit again so card cost validation and display keep working.

In UGCBiz, the defence and attack cost checks read the island level and fetch RefFloatIslandRank for it. Each then assigns refData.cardCostLimit to an int. It compares the limit minus the current total cost against the cost change (iNewCost - iCost). Since cardCostLimit is now a collection, that assignment no longer compiles. The same happens in UGCCardSettingWin, which shows cost as "current/limit", and in FloatIslandUpgradeWin, which compares the current and next rank.

I take the first element, cardCostLimit[0], everywhere. I could pick per mode, defence versus attack. But that depends on what later entries mean, and I can't confirm that, so index 0 keeps today's behaviour. If a table row has an empty list, this indexing probably throws, so the data still needs a check. A test should pin down that the check allows a swap exactly when limit minus total is at least the cost difference.